The main window's "Értesítések" (notifications) drop-down does not warn about outgoing invoices whose payment deadline has passed but which are still unpaid. Users have to find these by hand, and overdue receivables get missed. The drop-down should get an entry such as "Befizetetlen kimenő számlák (n)". It should count only real, valid outgoing invoices that are past due and still have an outstanding balance. The count should feed into the total on the button. Like the other notifications, it should be possible to switch it off and on again in the notification settings, and it should be on by default.

The main form has a split button, cmd_Ertesitesek, whose caption has the form "Értesítések (…)" and whose drop-down lists notification items. A settings dialog, frm_Main_ErtesitesekBeallitasa, opened from a "Beállítás" menu item, lets the user enable or disable notifications with checkboxes and confirm with cmd_Rendben. Nothing there covers overdue outgoing invoices. This is probably the most useful warning for day-to-day bookkeeping, and it is what I am adding.

The count has to match what a user would call "overdue and unpaid". I base it on the line-item view pt_v_m_bizonylat_tetel, because the remaining balance ("Hátralék") is available there. Since that view has one row per line item, I count DISTINCT pt_m_bizonylat_fej_id, so an invoice with several lines is counted once. The filters are: document type 3 (outgoing invoice), not tmp, not "Érvénytelen", ABS(Hátralék) >= 1, and "Fizetési határidő" strictly before CURRENT_DATE. The absolute value with a threshold of 1 ignores rounding leftovers, and it also catches negative balances. A strict less-than means an invoice due today does not yet count as overdue.

I could have put this into a separate report or a standalone form instead of a notification. That would not give the passive reminder the user wants. Following the existing pattern keeps the behaviour consistent: a menu item whose text carries the count, a checkbox in the settings dialog, and a contribution to the total on the button. When the setting is off, the item should not just be hidden. It must also drop out of the total, otherwise the button caption would promise notifications the user cannot see.

Several other parts need work. The designer needs the new menu item on the main form and a matching checkbox in the settings dialog. The persisted setting needs a new key that defaults to enabled. The refresh routine that computes counts and the button caption must include the new query and respect the setting. I still need to look at how existing notifications store their flags and recalculate after the dialog closes, so the new one plugs in the same way.

For edge cases, drafts (tmp), invalidated invoices, fully paid ones and invoices not yet due must all be excluded. Invoices in other currencies are still counted; the condition looks only at the magnitude of the balance. Because the test database already holds data, the test takes a baseline count first and does not assume zero.

The test inserts two outgoing invoices with one item each. One has a deadline five days ago and the other ten days ahead. The raw count should rise by exactly one. The test then opens the drop-down and checks that the item is visible with text "Befizetetlen kimenő számlák (baseline+1)", and that the button caption still starts with "Értesítések (". Next it closes the drop-down and records the caption. It opens the settings, checks that the box is initially on, unticks it and confirms. It then waits until the item is no longer Available and the caption has changed. I check Available rather than Visible because Visible is false whenever the drop-down is closed. Finally it re-enables the setting and waits for the item and the original caption to come back, then asserts no errors were logged.